Before sign-in, and again after logging out, the home page's own buttons (Agenda, Waiting list, Settings, Profile, Mailbox and the others) should not be on screen. Today the tests never check this. The launch screen should be the only way forward until the player signs in.

Today J01 starts the game at "start", logs in and checks that the launch screen's _loginButton is gone afterwards. It never checks the other side: that nothing from the home page is reachable before sign-in. The logout test in the settings tests only waits for the login button to come back. I want both points pinned by one shared check on the screen dump. The check goes through each line and asks whether it starts with a home button name followed by two spaces, or contains "/" plus the name and two spaces. That covers a button at a scene root or one nested under the menu root.

Matching on the two-space separator avoids false hits on longer names that start the same way. Once a bare name like "SettingsButton" can match in more than one place, the existing tests that click home buttons probably should click through TestGame.HomePage. That way they pick the home page's button and not some other object with the same name. Before asserting, J01 also has to wait for _loginButton. Otherwise the dump could be taken before the launch screen has loaded, and the assertion would pass without proving anything.